The scripted driver and the scene tests drive fake input through a static `Input` class and read the rendered GUI through a static `GUI` class. These names shadow or collide with the engine's own `Input` and `GUI` types, so harness calls are easy to confuse with game code. Harness-only operations should all sit on the host object that already runs frames and reports quitting: injecting keys, clicks and touches, and inspecting on-screen controls and text.

Right now the driver's loop parses each script line. It first clears keys with `Input.SetKeys()`. Then it either waits a number of frames, calls `Input.Click` or `Input.SetTouch`, or treats the words as `KeyCode` names passed to `Input.SetKeys`. It lifts every entry in `Input.TouchIds` except the current finger, and then steps `Host.Frame()` until the count is reached or `Host.HasQuit`. The screen dump filters `GUI.Controls` for controls with no texture. So the harness is spread across three statics, and two of them carry engine type names that game scripts also reference. That is the confusion I want gone.

I'll move the input-injection and control-inspection members onto `Host`: `SetKeys`, `Click`, `SetTouch`, `LiftTouch`, `TouchIds`, `Controls` and `ScreenText`. This is a rename rather than a shim that aliases the old names, because leaving `Input`/`GUI` forwarding would keep the ambiguity. Every call site has to move with it. That covers this driver, the `SceneTest` helpers `Press` and `Click`, and the intro, save-slot, level, input and game-flow tests. Whatever game-side code consumes the fake input and records controls probably also needs a look so it reads from the new home.

Behaviour must stay identical. Keys must be cleared each line, and touches other than the active finger must be lifted before framing. The existing tests do not pin this down, since they step `Host.Frame()` directly rather than running the driver loop. They do check things like the touch marker positions and the "Skipping in 3" text, so they should pass unchanged apart from the renamed calls.